The keyword extraction service has no tests that cover how it obtains and reuses its access token, or how it reports an error that the service returns. Regressions could slip in silently: re-fetching the token on every call, or swallowing the server's error text. Add tests that pin both behaviours down.

KeywordExtractionService probably keeps its access token in UserSession through CachedKeywordToken and CachedKeywordTokenTimeUtc. A later call should then reuse that token and not fetch a new one. One existing test covers refusing blank text before any request. I write a test that starts from a fresh saved session and extracts keywords from one sentence. It checks that a non-empty token is stored, then runs a second extraction on different text and asserts the stored token has not changed. That pins the fetch-once, reuse-afterwards contract against the persisted session, not some in-memory field, because each call uses a new service instance.

For the error path, I seed a session with a bogus "expired" token and a current timestamp, so the cached token counts as still fresh and gets used. The service should then throw InvalidOperationException carrying the reply's message verbatim, "Access token invalid or no longer valid". Afterwards I save a blank session so later tests do not inherit the bad token. Both tests rely on a real request reaching the service.